Table status updates sometimes fail to show: if a table name comes in with different letter casing from the name on its grid button (for example "t1" against "T1"), the status is stored under a separate key, and the button colour never changes. Table names should match without regard to case, so every status and group lookup and every button update hits the right table.

At present `tableStatuses` and `tableGroups` are plain dictionaries with the default ordinal, case-sensitive comparer. When a status update uses a name cased differently from the one set in SetupLayout, it lands under a new key. The grid loop then compares `btn.Tag.ToString() == tableName` exactly, so no button matches and the colour stays stale. I could normalise names to one case wherever they enter, but entry points are probably spread out and easy to miss. Giving the dictionaries `StringComparer.OrdinalIgnoreCase` and comparing the button tag with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` fixes the matching at the point of lookup and keeps the names as typed for display.

`tableBillItems`, `deliveryPlatformPerTable` and `groupGrids` stay case-sensitive for now; whether bill items for "t1" and "T1" should merge still needs a look. The loop still assumes every Button has a Tag. A test should set a status using a name cased differently from the button and check that both the stored status and the BackColor of the matching button change.